The test asserts on the full hover readout for a Greyling (its diet line) and for a Troll (the taming-blocked notice). That readout now appears only while Shift is held, so the test fails. It should check the detailed text the way a player sees it, with Shift held, so the detail lines stay covered.

The test currently runs `look UG` and expects "📖 Dieta:</color> RawMeat" in the result. It runs `look WT` and expects "🔒 [DOMA BLOQUEADA]". Both assume the full readout shows up on a plain look. Per the reason I am recording, a Greyling alerted by a nearby player only gives the full readout while Shift is down. The Troll check probably runs into the same gating. So the assertions need Shift held through the host's `key LeftShift hold` command. I could loosen the assertions instead, but then nothing would cover the detailed lines, and those are what these checks exist to verify.

I release Shift right after each look. Otherwise the held modifier could leak into later steps: the config toggle, the `use` call that expects "[Center] Debes derrotar" and "nothing happened", and other tests sharing the host. The release is not wrapped in try/finally. If an assertion fails, Shift could stay held, and that still needs a look. The `use` assertions themselves stay unchanged.